When closing the feature class edit window, the database connection opened by `CloseFeatureClassEditWindow` stays open if anything fails partway through, such as the existence check or the rename. It should always be closed, whether the operation succeeds or throws, so connections don't leak.

Right now `CloseFeatureClassEditWindow` declares `_db` inside the `if (dbFClass != null)` block, opens the connection, does the existence check and possibly the edit-window close, and only then calls `_db.CloseConnection()` at the end of that block. Any exception between `OpenConnection` and that call skips it, and the surrounding catch just rethrows, so the connection is left open.

I'll move the declaration of `_db` above the `try` and initialise it to null. Then I'll drop the inline close and add a `finally` that closes only when `_db` is non-null. The null guard covers the `else` path and also a failure inside `DbFactory.CreateDb`. I'm keeping the bare `catch { throw; }` as it is. I'm not switching to `using`, because I'd need to check whether `DbBaseClass` is disposable. A test should force an exception after `OpenConnection` and assert that `CloseConnection` is still called.